The registry location for a product's record is spelled out by hand wherever it is read. It appears once for the local machine hive and once for the current user hive. Keeping these copies in step is error-prone. I want one shared definition so every read resolves the same path.

Right now two reads build the key path inline as "SOFTWARE\\MelroNex Solutions Inc.\\FSFX\\" plus productKeyName. One opens it under Registry.LocalMachine to get the installed-effects list. The other opens it under Registry.CurrentUser to read the "user" value. The string is duplicated, so a change to the vendor or product segment could easily update one read and miss the other, or drift from wherever the key is written. I'll point both calls at a single RecordKeyName and let each caller keep choosing its own hive. I'm keeping the hive out of the name because the two reads deliberately use different hives.

RecordKeyName must produce exactly the same path the inline string does, including productKeyName. Otherwise existing installs would stop being found. OpenSubKey still returns null for a missing key, and the surrounding try blocks stay as they are, so missing-key behaviour should not change. I still need to check where the key is written and whether other code builds this path. Those places should probably use the same name. A test should confirm that both hives' reads resolve to the same path as before.